Dialog forms created in this file are injected into page_root with an insert mode that no longer fits how the rest of the code adds content. Each kind of insertion (adding a child, replacing the inner HTML, replacing the whole element) has several overlapping names in use across the project, so different call sites pick different spellings for the same intent. The wanted result is for every confirmation and selection form here to use the single, shared mode for adding a new item to page_root, so that insertion behaviour is consistent everywhere and the duplicate names can be retired.

Six methods in this file follow the same pattern. CreateConfirmPageSplitSettingsForm, CreateConfirmGenerateNetForm, CreateConfirmGenerateDefObjectsForm, the one that builds DD_SelectSourceForm, and two other dialog-building methods each create a form and call CreateContent(true). They register it with owner.AddContentObject against "page_root" and set HtmlInsertType to AfterBegin. A second, target-less content object then runs the form's VarName.Show() script. The form is a new child of page_root, shown afterwards by script.

The cause is the insert-type enum. AfterBegin, Append and AppendOuterHtml all express "put this control into the target as a new element". ReplaceElement and ReplaceOuterHtml both mean "replace the target itself". On the source side, Html, Text, Code, Raw, Xml and View are used interchangeably. Elsewhere the same forms-into-page_root pattern (DD_ChangeCommentForm, DD_UpdateGroupForm, the modal nsForm) is moving from Append to AddItem. The error table and projects combo are moving from AfterBegin to AddItem. So the consistent choice here is AddItem. I could leave AfterBegin in place as an alias, but that keeps the ambiguity I'm trying to remove. If AfterBegin is being dropped from the enum, this file would stop compiling anyway.

One edge case is ordering. AfterBegin suggests inserting before existing children, and I need to check how the client script handles AddItem, whether it prepends or appends. For these forms it should not matter. They are positioned overlays raised by Show(), not flow content, so their place among page_root's children should not change what the user sees. Still, I should confirm that stacking works when a dialog opens over another one. I'm not touching HtmlSourceType in this file because none of these calls set it, and I assume the default suits a control-rendered form. That default is worth a quick check.

Apart from this file, every remaining use of the retired enum names needs to be migrated, along with the client-side handler that reads the insert mode. A test should confirm that each of these dialogs ends up as a single new element inside page_root and leaves existing content in place. It should check that the following Show() script finds the form by its VarName, and that opening two dialogs in a row leaves both present.